The air valve placement command still passes the old ElementType.AIRVALVE constant to its base tool and pulls in Idaho domain, model and flex-table namespaces it no longer needs. It should identify the air valve through the newer device element-type scheme, so placement stays consistent with other tools.

Right now the AirValveCommand constructor hands ElementType.AIRVALVE to its base tool, and the file imports Syrofen.Support.Forms.FlexTable, Syrofen.Idaho.Domain and Syrofen.Idaho.Model. The air valve is now described as a device in ElementTypes.Devices, so I pass (int)ElementTypes.Devices.AirValve. The cast suggests the base constructor takes an integer, though I still need to confirm that. I also need to check that ElementTypes comes from a namespace that stays imported once the Idaho ones are gone. I'd rather use the device enum than keep the old constant, so the command matches the rest of the device tooling and doesn't tie the UI to the Idaho model namespace.

With the constructor no longer using ElementType, the three Idaho and FlexTable imports look unused. I'll drop them and reword the summary comment. A sibling UI file is losing its Support.Forms import and its IdahoSelectionSet alias in the same cleanup. A test should check that the command places an air valve with the expected integer type and that SetBitmap("airvalve") still works.